Two locals in PhysicBody have names that hide what they hold. In the AngularSpeed getter, the temporary holding the computed angular speed is called _Speed, so it is easy to confuse with the Speed property used in the same expression. In the collision query, the radius that is grown by the step's travel distance and then squared is called _TempRadius, which says nothing about its role. I want both renamed so the names match what the values mean. Behaviour must not change at all. This is a readability cleanup to make the physics code easier to follow and review.

In the AngularSpeed getter, the value is built from MaxAngularSpeed, MinAngularSpeed, Speed, MaxSpeed and MinSpeed. It is clamped with Mathf.Clamp into m_AngularSpeed and then returned. The intermediate is named _Speed, but it is an unclamped angular speed, and it sits right next to the Speed property. Someone reading quickly can take it for a linear speed. I'll call it _AngularSpeed so the name matches what it holds and what the getter returns.

In the collision routine, _TempRadius starts as _Radius. For ECollisionType.NORMAL it grows by _VelMag, and then it is squared before it goes to IsEntityPresent and FindEntities. "Temp" tells the reader nothing. The value is the radius used to search the map, so I'll name it _SearchRadius. I thought about using two names, one before squaring and one after, since the squared value is really a squared radius. That would add a second variable and a wider edit. The existing comment already says the radius is squared before the map queries, so one clearer name is enough.

Both names are locals, so the renames stay inside the file. I need to update every use: the declaration, the += and *= lines, and both map-manager calls. If any use is missed, the code will not compile, so the compiler catches that. I should also check that no other local or field in these scopes already uses _AngularSpeed or _SearchRadius, so the new names don't shadow or clash with anything. The arithmetic and call order stay exactly the same. Existing tests on AngularSpeed values and on collision detection should pass unchanged. That includes a body at Speed halfway between MinSpeed and MaxSpeed, and NORMAL and other collision types each finding the same entities as before.